In the watchdog health check and in WebServiceRestarter, the result of `IsServiceHealthy` goes into a local variable (`isWebServiceHealthy` or `isHealthy`) that is returned right away. That adds noise without adding meaning. Both methods should simply return the health result directly, with behaviour unchanged.

In the watchdog, the method checks that `task.BaseUrl` is not null. It then builds `healthCheckUrl` from the base URL and `HealthCheckEndpoint`, logs the test request, and awaits `_webServiceHelper.IsServiceHealthy`. The boolean is stored in `isWebServiceHealthy` and returned on the next line. `WebServiceRestarter` does the same thing with `isHealthy`, plus some extra blank lines. Neither variable is used for anything else, so they are just clutter, and analyzers probably flag them.

I'll return the awaited call directly in both places. I'm keeping the `await` rather than returning the task unawaited, because the method is async and already awaits, so the return type and the exception and cancellation flow stay exactly as they are. The null-argument exception and the log message stay untouched. This is a pure refactor. Existing tests that check a healthy or unhealthy result passes through from the helper should keep passing as they are, and no new test is needed.